The receipt verification request always goes to one fixed server address written into the in-app handler, so a host or test run cannot point it at another endpoint. Also, starting a purchase does not record which product was requested. Both should be settable and tracked so purchase flows can run against a chosen server.

Today the request-building code in InAppHandler passes a literal URL straight into the WWW constructor. Nothing outside the class can redirect it short of editing the source. I want a public static string that holds the verify address, defaulting to the same value as today, and the WWW call reads it. A static field, rather than a constructor argument or a per-call parameter, fits how the class is already used: it is a MonoBehaviour with static state like packageId. A startup program can also assign it once, for example from an environment variable, before any purchase runs. Making it a const would defeat the point.

Separately, the purchase entry point calls GoogleIAB.purchaseProduct(pInAppId) but never stores the id. packageId is probably read later when the result comes back, so I assign it right after starting the purchase. A test should check that the request goes to whatever address was set, and that packageId equals the requested product id after a purchase call.